The red jackal bandit's diary quest is only covered by the generic "bring the item, get the reward" test case. That case puts the diary into the inventory artificially and never exercises how the player actually gets it, which is by picking it up at the book in the camp. I want a test of the whole flow: take the quest, take the diary from the book, hand it to the bandit for his boots, and confirm that after a restart the book is still gone and the quest state and reward are kept. This is what catches regressions in that chain.

The theory BringingTheItemEndsTheQuest has a row for NPC_RotschalBandit: 4 dialogue lines, quest RotschalbanditTagebuchQuest at state 2, item "Tagebuch", reward "Boots" and 0 coins. It sets up the bandit on his own, so the Buch object in the camp never appears. The state-2 precondition is reached by hand, not by the player picking up the diary at the book. That hides the step that most likely goes wrong: the interaction with the book, its diary UI, and the book staying hidden.

I want to replace that row with a dedicated fact that builds the camp the way a scene does. A local Camp helper runs Start with a Buch found via Giver("Tagebuch"). Its DiaryUI is deactivated at the start, probably to mirror the scene's initial state. The helper also creates the bandit with 4 lines. Keeping the setup in a helper lets me call it again after Restart, and that call re-binds the book and bandit to the new objects. With the quest at 1, talking to the book should move it to 2 and add "Tagebuch" to Items. Confirming with the OK button and running 0.6 seconds should hide the book and give movement back.

For the bandit I check the first line, "dialogMitTagebuch_Englisch 1", which shows that the diary-specific dialogue is chosen. After advancing four times the quest should be at 3, the diary should be gone from Items, and "Boots" should be in Items. Confirming again must return movement, because a stuck canMove is an easy regression to miss.

The edge that matters most is persistence. After Restart and a fresh Camp, quest state 3 and the Boots have to survive, and the book has to remain inactive rather than respawn. Otherwise the player could pick up the diary a second time. NoErrors at the end makes sure no logged errors slipped through. Keeping the old theory row as well would only duplicate the handover checks, so I drop it. The other theory rows stay as they are.